Code under Priteza.Datamodel does not build reliably because some qualified type names bind to the wrong namespace. The cause is a nested namespace, Priteza.Datamodel.Priteza.Datamodel…, whose first part is also called Priteza. The affected names include the DeepCloneable signatures in the aperture transformation and element classes, and the Tiling types used in TiledRegion. Every such name should resolve to the intended type, and nothing else about these classes should change, including their serialized identity.

TranslateTransformation lives in Priteza.Datamodel.Priteza.Datamodel.Architect.Apertures.Constructive. Its DeepCloneHelper override and its deep-clone constructor write the type as Details.Common.DeepCloneable. C# resolves that name by searching outward from the innermost enclosing namespace. Any code inside Priteza.Datamodel that writes Priteza.Something sees the nested namespace Priteza.Datamodel.Priteza before the root Priteza. A partial name like Details.Common is exposed the same way: it depends on what the enclosing namespaces hold now or come to hold later. TiledRegion fails for this reason when it writes Priteza.Datamodel.Tiling.TilingSchema from Priteza.Datamodel.Regions. Rooting every such reference at global:: pins the intended type no matter what sits in between.

I could rename the nested namespace instead. That would change the full names of serializable types such as TranslateTransformation, which implements GetObjectData, and it probably breaks existing saved data, so qualifying the references is the less risky choice. The same edit has to go into DoubleSideFrameElement, SingleProfileElement, TileColor, ElementTemplate and TiledRegion. The file-level usings for Args and Exceptions.Architect.Apertures appear to be unused here, so I drop them; the build will confirm that. A test should pin two things. DeepClone of a TranslateTransformation must still give an object with the same ShiftVector and MaxShiftAbsolute. A serialization round trip must keep the same values.